Find Next, Find Previous and Replace All in the Find dialog all count on each match being selected in the editor. The downward and upward quick search on the main form does too. If a match is not reliably selected, searches stall or skip, and Replace All rewrites the wrong text. Every match should be highlighted and used as the current selection, so that repeated searches move forward or backward and replacements land exactly on the found text.

Each search path calls RichTextBox1.Find and then takes the next position from SelectionStart + 1. Find Previous and the upward quick search use that value as the end bound of a reverse search. Replace All assigns SelectedText in a loop. The comment in Form1 states outright that Find leaves the match selected, so everything rests on a side effect of Find. When a match is not actually selected, PlaceHolder is computed from a stale caret. Next and previous then repeat or jump. Replace All writes txtReplace.Text over whatever happens to be selected, or inserts it at the caret, which corrupts the document. I don't want to depend on that side effect. After every successful Find I'll select the match explicitly with Select(index, length).

I could instead compute PlaceHolder from the returned index. But Replace All still needs the selection to exist, and the user should see the match highlighted, so I'll make the selection explicit. The guard is needed: only select when the index is at least 0, because -1 must still fall through to the "no more occurrences" prompt. In Replace All the early Exit Do already covers that case. The quick search in Form1 needs the same fix in both directions, and its comment should be reworded. Tests should check that repeated Next and Previous advance through every occurrence, including adjacent ones, and that Replace All replaces exactly each occurrence.